The business objects override the same transfer and configuration-change hooks under different names. Examples are InitializeFromTransfer, LinkAfterTransfer, CopyPropertiesTo and HasConfigurationChanged. This makes the copy pipeline hard to follow and easy to get wrong. The classes should agree on one consistent set of hook names.

In this class, InitializeFromTransfer calls its base, then casts the source to AllowedLookUpValue. A source of another type keeps only what the base transfer copied. HasConfigurationChanged returns i.AlwaysChanged(). Other objects spell the same hooks differently. Document and Dashboard use LinkAfterTransfer and IsConfigurationUnchanged. Report uses ResolveLinkedItems and CanSkipConfigurationChange. DocumentType uses TransferProperties and RestoreReferences. The names drift so much that some suggest the opposite boolean meaning ("Unchanged", "CanSkip"), even though every body just returns what the service gives back.

I'm renaming the overrides to follow the shared vocabulary: AfterTransfer, TransferFields, ResolveReferences and RegisterConfigurationChange. Here that means AfterTransfer and RegisterConfigurationChange, including the base.AfterTransfer call. The bodies stay as they are, so AlwaysChanged still flags this object on any check.

The base classes and any other overriders have to be renamed in the same step, or the override keywords stop compiling. Callers of the old names also need a look. Tests should confirm that a transfer still runs this AfterTransfer and that RegisterConfigurationChange still reports a change.